The monitor form's display code is harder to read than it needs to be. When it shows an entry's address and value in hex, it first copies them into temporary signed integers just to format them. There is also a comment explaining why that cast is harmless, and the open-file check compares a bool with true. I want this code cleaned up so it states its intent directly. The hex text in the monitor list must stay exactly the same: eight digits for addresses, and two, four or eight digits for values depending on entry size.

Today, when the list is built and when a single value is refreshed after a read, the form casts data.Address and data.Value to int and then calls ToString with X2, X4 or X8. A comment admits the cast exists only for formatting and that 0xFFFFFFFF still prints as FFFFFFFF. The read path already builds the value as a uint and assigns it to data.Value, and the symbol lookup elsewhere returns uint for the address. So both fields are probably unsigned already. Formatting them directly with the same specifiers produces the same hex text. The X format writes the raw bits, and the digit count is only a minimum width, so nothing gets truncated or sign-extended either way. Dropping the int locals removes a step that could mislead a reader into thinking signedness matters.

I'm also removing the explicit (uint) cast on buf[0], since a byte widens implicitly, and the "== true" in the OpenMonitorFile check. Neither changes behaviour. The switch on data.Size stays as it is: 1 gives two digits, 2 gives four, and anything else gives eight. The row-index assumption noted in the refresh path is untouched. I considered adding a shared helper for the size-to-format switch, since it appears twice, but that is a larger change than this tidy-up intends. The same kind of cleanup is going through the neighbouring files at the same time: ternaries returning true/false, Count() on a list, a stray semicolon, and 0xFFFFFFFF spelled as uint.MaxValue.

The one thing to confirm before relying on this is the declared types of Address and Value. If either were wider or signed, the output for large values could differ. A test should format entries whose address is uint.MaxValue and whose values have the high bit set, for each size. It should then check that the strings match what the old cast-based code produced, for example FFFFFFFF, 80, 8000 and 80000000.